The mnemonic-to-ladder conversion code and the binary loader in this file are hard to follow because their local variables have throwaway names like `temppoint`, `leng`, `mm`, `oo`, `countr`, `countz`, `aaa`, `c`, `u` and `sqc`. Anyone tracing how MRD finds a free row, how the look-ahead picks ANB or ORB, or where a new block is placed has to work out what each of these holds. The names should say what each value means, and the comments that mention them should match. The converter's output must stay exactly the same.

The conversion loop walks `Nemonics_temp` and fills `lien_param_temp`, a list of rows whose `lien_parm` cells hold `block_parm` values. Its locals are named so loosely that the comments have to explain them. In the MRD branch, `temppoint` is the last MPS branch point taken from `MPS_list_temp`. `leng` is not a length at all: it is the index of a row below `current.Y` whose cells from the branch column through column 9 are all `ST`, and it stays 0 when none is found. The cell built for each instruction is `mm`, the filler wire cells are `oo`, and the loader's freshly built `clsLDData` is `sqc`.

The look-ahead for a new block is the hardest part to read. `countr` goes up for each contact with neither `AND_Flag` nor `OR_Flag` and down for each ANB or ORB. `countz` is the index that runs forward through `Nemonics_temp` from 1, and `aaa` is the mnemonic at that index. When `countr` drops below zero, the instruction that closes the block has been found. So I want `nest_count`, `ahead_index` and `ahead`. The loop that places the block is just as unclear: `c` counts the rows above `current.Y` that it passes over, and `u` is the row being checked. These become `skipped` and `row`. For the rest I use `branch_point`, `free_row`, `cell`, `wire` and `new_data`.

I am only renaming locals. I am not pulling the look-ahead or the row search into helper methods, even though both could be their own routines. Moving code would mix structural edits with naming and make the behaviour much harder to review, and the immediate problem is readability at the point of use. The Japanese inline comments stay as they are. The English comments that mention the old names need updating: the "leng stays 0" note becomes "free_row stays 0", and the note about `c` is reworded around `skipped`. Comments elsewhere that describe the logic without using a variable name can stay untouched.

The main risk in a rename like this is a collision or a missed use. `cell` is used in several branches: the first-instruction case, the ANB and ORB placements, the AND case, and the OR case where `Up_flag` is set on it before it is stored. Every one of those uses has to change, or the build fails or, worse, a different variable with the same name is picked up. I also need to confirm that no other local or field named `row`, `cell`, `wire`, `skipped`, `ahead` or `new_data` is already in scope in these methods, so the new names neither shadow nor clash. The `ref new_data` passed to `Binary_to_Nemonic` must stay a local of type `clsLDData`, and `new_data.Name = name` and `_ld_data = new_data` must keep the same order.

None of the conditions change, and I have to keep them exact. The row search still starts at `current.Y + 1`, the inner loop still runs `k` up to and including 9, and the fill loop still stops before 9. The look-ahead still runs until `ahead_index` equals `Nemonics_temp.Count`, and after the loop `nest_count >= 0` still means the block is treated as ANB. `genri_y` and `genri_x` keep their names. Those names are unclear too, but changing them is outside this change.

For verification, the conversion should produce identical grids before and after for a set of mnemonic programs. The set should include MPS/MRD branches where a free row exists and where a new row has to be added, nested blocks closed by ANB and by ORB, a block with no closing instruction, and OR contacts both in column 0 and further right. A binary-load test should check that the loaded `clsLDData` has the same name and mnemonics as before. Comparing every cell's `mode`, `command_No`, `Up_flag` and `Down_flag` pins down that only the names changed.